Blade and Rosa each have two passives of their own, 2001/2002 for Blade and 2003/2004 for Rosa, and no battle test checks that they do anything. A regression in a hero-specific passive would go unnoticed until someone plays the hero. I want coverage that drives a real duel, levels the hero until each passive is granted, and checks the result a player would see. For Blade: chained attacks, with the third hit a crit, and the jump cooldown resetting on a kill. For Rosa: a lighter three-ball attack, and a stronger hit on a foe she has slowed.

The growth battle tests already cover generic levelling and the skill icon swap to IC_Skills_Blade_Jump. Nothing exercises the passives that belong to one hero. I'll follow the existing pattern: `Duel` with a hero id, `AddExp` to cross level thresholds, and `RunUntil` until `ObtainedPassiveSkills` at the expected slot holds the passive. After that, I press the canvas buttons as a player would. Going through `Press` and `RunUntil` keeps the tests on the same input and timing path as real play, instead of calling ability code directly.

For Blade, once 2001 is granted, I attack three times. Each time I wait for `AttackAbility.IsCasting` to go up and then down, and record `CurrentCoolDown`. The first two should read 0, because the chain lets the next hit follow at once. I only check those two, since the third should start a normal cooldown. Foe health should fall by 44, 44 and then 88, with the last hit doubled by the crit. Then 2002 arrives at slot 3. I move the foe to `hero.Body.Forward * 3072L`, which is probably where the jump lands, and press the skill. After `foe.IsDead`, `SkillAbility.CurrentCoolDown` should be 0. Placing the foe explicitly matters, because otherwise the jump could miss and the test would only time out in `RunUntil`.

For Rosa, I start the duel at range 3072 so the balls have space to travel. With 2003, one attack should take exactly `FixedMath.Mul(Damage, 614)` off the foe. That is 0.6 in this fixed-point scale, and it comes from the middle ball of the three. Asserting the exact amount does not confirm that the side balls miss, since it is read as soon as the first hit lands. With 2004, I use the skill and wait until the foe has `BuffType.RosaSlowDown` and the cast has finished. The next attack should then take `Mul(Damage, 1536)`, the 1.5 blast.

Both tests end by checking that `EngineLoop.Exceptions` is empty, which catches faults that don't show up in the numbers. These are test-only additions. If the expected values don't match, the fault is in the passive code, and I'll look at that separately.